With row groups present, the grid's row header panel measures the wrong column when it adds the extra left-margin allowance. Arrange shifts the second max-depth column left, but measure applies the allowance to the first, so sizes and placement disagree and headers can be clipped or misaligned. Separately, arrange fails outright when the row axis has no max-depth entries. Both passes should agree, and empty axes should work.

Arrange reads MaxDepthAxis[0] without any bounds check. When row groups exist and there is more than one entry, it switches to the second entry, because the first belongs to the group column. Measure also runs only when row groups exist and the axis is non-empty, but it always takes MaxDepthAxis[0] and starts child matching at columnIndex 1. So with groups, measure gives the left-margin allowance to the group column while arrange shifts a different column. That mismatch is the bug. On top of that, an empty MaxDepthAxis makes the unguarded read in arrange throw.

I'll make measure pick the same column arrange does: index 1 when there are more than one entries, otherwise index 0. That keeps the single-entry case the same as today. I'm not restructuring arrange. I'm only guarding its initial read so that it falls back to 0 when the array is empty. Factoring the selection into a shared helper would be cleaner, but a local fix keeps the change small. The comment in measure needs rewording to match. Tests should cover a grouped layout with two or more max-depth entries, checking that the measured and arranged widths agree for the shifted column. They should also cover a single entry and an empty MaxDepthAxis, where arrange must not throw.